Nothing exercises entering a leave entitlement and carrying it over to the next year. A test should enter an absence code on Kody nieobecności and, on an employment's Urlopy (HR11), an entitlement for 2026 using that code. It should confirm the entitlement is stored. It should then run Kadry > Bilans otwarcia urlopów and check that 2027 gets both a due and a carried-over row with the same days and hours, plus the confirmation message. The existing absences test enters rows the same way, so that routine should be shared, not copied.

The absences test already has a local lambda, `enter`. It makes the panel's form the active window, focuses the grid and clicks TBSTDADD. It moves the controller to the last row, types each cell with `EdenPanels.ChangeCell` and clicks TBSTDSAVE, answering "OK" twice. It clears the active window and finally disposes `panel.MyForm`. Each call site builds an explicit `new (string, object)[] { ... }`, and each panel comes from its own `OpenModuleTab`, so disposing the form every time is harmless there.

The new scenario needs the same routine, but under different conditions. I open the P1 module once with `P1PanelTests.OpenModule("edenurlopy323")` and work through several tabs of that one form. First I enter the code UW3 on KSKCSLOW. Then I open HR11, select the employment row by id and click TBHR11URLOPY. That leaves the leave panel, HR11URL, as a spec child of the employments panel. The last step is the menu item MMP1BHF01 on the same form. If the helper kept disposing `panel.MyForm`, entering the code would close the form the rest of the test depends on, and the leave panel probably shares that form as well. So the dispose has to move out of the helper and into the callers that own a throwaway form.

That is why I lift the lambda into a private static method on the test class rather than copying it into the new test. The signature becomes `params (string, object)[]`, so call sites can list tuples directly. Its body stays the same except that it no longer disposes anything. The absences test then keeps its panels in locals, `codes` and `absences`, and calls `MyForm.Dispose()` on each after entering. That keeps its current behaviour. The new test disposes its single form once at the end. A second lambda, or a flag to skip disposing, would only duplicate the routine or leave an option that is easy to misread.

The cell values have to match the column types the binding expects: `(short)2026` for rok_w, `26m` for dni_robocz, and shorts for godz_robocz and min_robocz. I give them those types explicitly rather than rely on conversion inside `ChangeCell`. The employee and the agreement are inserted straight into ka_perso and ka_umowy, so selecting the row by `id` finds exactly that agreement. Before clicking the menu I clear `EdenHost.Dialogs`, so the message check only sees what the opening-balance run produced. The run asks a question, answered "Yes", and then shows a message, answered "OK".

The test pins down two things. First, the row entered through the panel lands in ka_urlopy for the agreement as "2026 N UW3 26 208". Second, after the opening balance a dialog contains "Wykonano BO urlopów na rok 2027". For 2027 there are then exactly a Z row and an N row, each carrying 26 days and 208 hours. I aggregate with `string_agg` ordered by rodzaj descending, so the expected string "Z 26 208; N 26 208" is deterministic. If the run created a missing or extra row, or changed the amounts, the string would differ.

Nothing else in the class needs to change. The absences test's assertion on ka_kurchb and its login setup stay as they are. I should still check that HR11URL is the only child panel with that name after the click, because `Single` fails on duplicates.